The games page lists every game in the catalogue, including 配对 and 麻将排序. Those two have nothing to score or play from a game table, so choosing them leads nowhere. They should be left off that list, and every other game should still appear.

The training test currently looks up all ItemForGameTable objects after ToGamesPage. It picks the single one titled 颜色计数 and clicks it. Nothing checks which games the page offers, so 配对 and 麻将排序 show up like any other. That is probably because the page builds one item per catalogue entry without asking whether the game can be played or scored at a table. The filtering belongs wherever the page creates its items, and that code still needs a look. Hard-coding the two names in the page is one option, but a property of the game itself is better if the catalogue has one.

The test should pin the outcome down precisely. It should assert that exactly 33 items appear, the full set minus those two. It should assert that neither 配对 nor 麻将排序 is among them. Then it should go on clicking 颜色计数 from the same array instead of searching the scene a second time. The exact count guards against over-filtering as well as under-filtering. The flow that follows, starting training and checking traintitle and the level sent to getquestion, stays as it is.